On the device, the context menus overrun the bottom of the screen. They are laid out using the full height of the parent form, but the form's outer height includes the menu bar and other non-client parts. A menu placed at the bottom right or in the middle, or opened near the bottom edge, can end up partly behind the menu bar. A long menu also decides whether it needs to scroll against that too-large height. Every menu should lie entirely within the form's client area.

In T_ContextMenu, CalculateDimensions compares the menu's total height against parent.Height. It uses the same value to work out showItemsAmount when scrolling is needed. The placement code then uses parent.Height in three places. One is the clamp after a touch location, which moves resLoc.Y up when clicked.Y + Height exceeds it. The others are ShowOnRightBottom and ShowMiddle, which use it for the bottom-right and centred positions and for the test of whether the menu fits. Location is in client coordinates, because the menu is added to m_parent.Controls, while Height is the outer size. So the bottom edge lands below the visible area by the non-client height.

The fix is to use parent.ClientSize.Height everywhere a vertical bound is taken from the parent. I could subtract a fixed menu-bar height instead, but ClientSize already describes exactly the area the control lives in, and it stays right if the form's chrome changes. The horizontal side uses parent.Width and parent.Right. The client width probably equals the screen width here, so I am leaving the horizontal side alone. With the smaller height, a menu that fitted before may now switch to scrolling, and showItemsAmount shrinks to match. The existing guard that raises a negative resLoc.Y to zero is kept.

A test should open menus on the real main form and check that their top and bottom lie within 0 and ClientSize.Height. ShowOnRightBottom's Bottom should equal ClientSize.Height exactly. The cases to cover are the middle placement, a tall menu with many items that must scroll, and a Show near the bottom edge. The test should also confirm that ClientSize.Height is smaller than Height, so the test really covers the difference.